When the app manager starts an app, or a workspace opens a child window, the new process ignores the app id it was started with. It always uses the AppID from I4Framework.ini, so the "Master2" workspace and its children can come up as the app manager instead. The app should come from the start arguments.

At startup the code stores e.Args in Prop.CommandLineArguments, but Prop.AppID comes only from I4Framework.ini. That value decides whether the program is the workspace ("Master2") or the app manager (001). The app manager's ExecuteApp passes "[TCSystemName] <appId>,<serviceKey>,... <uid> <layout>", and the system name may be empty. So the app id is the first field of the first argument that contains a comma, not a fixed position. I search e.Args for that argument instead of indexing into it.

I only do this when there is more than one argument. A start with zero or one argument keeps the ini's AppID. That matters because child windows currently pass a single quoted argument, and its "StartArg=...,PID=..." text has commas that would otherwise be misread as an app id. For children to be recognised too, StartChildWindow has to put "appid," as its own argument ahead of the quoted one.

Tests should pin down three cases: a manager-style start with an empty system name, a child start, and a one-argument start, where AppID must stay unchanged.